The credential resolvers each start in a different, inconsistently named resolve mode, and the Dashlane prompt-with-list guard depends on one of them. All resolvers should share one pair of resolve/don't-resolve modes so callers can reliably switch resolution on or off.

Right now CredentialDashlaneResolver passes CredentialResolveMode.Record to the base constructor. When DashlaneAlwaysPromptWithList is set, it returns false unless the mode is still Record. The sibling resolvers use a scattered set of values: Password, Real, FixedDynamicValues, Prompt, Interactive, ResolveLazily, ModelOnly and FROM_DATA_ENTRY_ONLY. Their "skip" checks compare against None or DontResolve. It is unclear what several of these names were meant to mean, and they do not line up. The enum is probably being reduced to Resolve and NotResolve.

I am making Dashlane default to Resolve and making the list-prompt guard require Resolve. This keeps the current behaviour: the default mode allows the prompt, and any other mode fails quietly. I am not adding a special case. The Hub and Default resolvers get the same treatment, the others default to Resolve, and those with a skip check compare against NotResolve. The "Record mode" wording in comments now reads oddly and needs a look.

A test should pin two things. A fresh Dashlane resolver reports Resolve. With the list option set and the mode switched to NotResolve, Execute returns false without showing any UI.